The message header carried by the touchline and scrip-detail records is still named after LorvaDex, even though it is the ticker plant's common message header. Across the exchange handlers (MCXSE, CSE, LME, FBIL, NCDEX, NSEL) the code still reaches it under the old LorvaDex name. That misleads readers about where the header comes from. It also clashes with the record definitions, which now name the header after the ticker plant. The handlers should refer to the header by its ticker-plant name and still build. When no stored touchline exists, the default touchline must keep the same header values as before.

In the MCXSE handler there are two places that build a default touchline. One handles the plain touchline and one the IRD touchline. Each runs when the lookup, GetMCXSETouchlineInfo or GetMCXSEIRDTouchlineInfo, returns -1. In that case the code fills the touchline's header from objMCXSEDetail. It copies the segment id, the instrument type and the message length, and it sets the message code to ConstMCXSE.MCXSE_TOUCHLINE. After that it copies the FT code, the identifier of the underlying and the strike price from the scrip detail. All four header writes go through the member m_objLorvaDexMsgHeader on the target object, and the three copied values are read through it on the source object.

The need comes from the header member being renamed to its ticker-plant name on the message classes. Once that is done, every reference to m_objLorvaDexMsgHeader stops compiling. So this file has to move to m_objTickerPlantMsgHeader in both fallback blocks. The other handlers need the same edit: CSE equity, LME steel and metal, FBIL benchmark index, NCDEX FAO and NSEL. Each of them has the same pattern of building a default header when no touchline is stored. Further files probably reference the header as well, and I should search the whole solution for the old name rather than trust the compiler alone.

I am doing a straight rename rather than adding a compatibility alias. An alias would be a property under the old name forwarding to the new field, and it would leave two names for one thing, which is the confusion this work removes. I am also keeping the scope tight. The scrip-detail member, m_objLorvaDexScripDetail, still carries the LorvaDex name, and so do local names such as objLorvaDexLMETouchline. Renaming those is a separate question, and mixing it in would make this change harder to review. The message-code constants also stay exactly as they are: MCXSE_TOUCHLINE here, and TOUCHLINE, LORVADEX_TOUCHLINE_STOCK, the "scrip not trading" code, the NCDEX contract code or the literal 1 elsewhere.

I need to watch whether the header is a struct or a class. The code writes fields through the member, as in objMCXSETouchline.m_objTickerPlantMsgHeader.m_nSegmentId. That only works if the member is a field, not a property returning a value-type copy. The rename must keep it a field of the same type so these writes still reach the stored header. Any code that finds the header by name, through reflection, serialization attributes or string keys, also still needs a look, because the compiler will not catch those.

Behaviour should not change at all. Each fallback block still runs only on the -1 return from its lookup. It takes the same values from the same source object and sets the same message code. The assignments after the header writes, for the FT code, underlying identifier and strike price, stay as they are.

A test should call the MCXSE path with a contract that has no stored touchline, for both the plain and the IRD variants. It should check that the returned touchline's header has the segment id, instrument type and message length of the scrip detail, and the message code MCXSE_TOUCHLINE. It should also check that the FT code, underlying identifier and strike price match the scrip detail. Similar checks for the other exchanges' fallbacks would confirm the rename changed nothing at runtime.